Loading a saved object with LoadObjectSOAP or LoadObjectBinnary fails when the file is read-only, or when the process has no write permission on it or its folder, even though these methods only read the file. Loading should work whenever the file can be read.

Both loaders open the file with new FileStream(FileName, FileMode.Open). That constructor overload defaults to read-write access, so the open needs write permission even though the formatter only calls Deserialize. A file marked read-only, a file on a read-only share, or one the user may read but not write throws an access error before any deserialization starts. The fix is to pass FileAccess.Read explicitly in both LoadObjectSOAP and LoadObjectBinnary. File.OpenRead would do the same, but adding the argument to the existing constructor keeps the code shape and the using blocks as they are.

I am leaving FileShare at its default. The matching save methods in this class probably still need write access and should not change; they are worth a glance. A test should load an object from a file with the read-only attribute set, through each format, and check that the deserialized object matches the one that was saved.